When a Korean-language player tries to buy a mall item with a quantity outside the allowed range, the tip for ErrorCode.MallBuy_Error_Num reads "구매 성공", which means "purchase succeeded", before the range text. This tells players a failed purchase went through. The message should say the purchase failed and keep the range hint, so players understand what happened.

In the Korean error table, ErrorDesc.errorDescErrorCode_KOR maps MallBuy_Error_Num to a Tips descriptor whose text begins with "구매 성공" ("purchase succeeded") and is followed by "구매 범위: 1-999". That error fires when the requested quantity is rejected, so the message contradicts itself. The neighbouring MallBuy_failed entry already uses "구매 실패" ("purchase failed"). The fix is to swap "성공" for "실패" in that one string so the wording matches the failure code and the rest of the table.

I only change the one word. The descriptor type stays Tips, the second argument stays string.Empty, and the literal "1-999" stays as is. The comment above the entry notes that this range is fixed text and is not filled from the server's real limits. Filling it in properly is a larger task, so I leave it for now. The same entry in the other language tables probably deserves a check for the same mistake. A test can look up MallBuy_Error_Num in the Korean table and check that its text says "구매 실패" and not "구매 성공".